Printing reports on Mono breaks when the text passed into the report library contains non-ASCII characters, such as Japanese item names or a Japanese file name. Calls that create the job, start the document, set the form, fill text fields and fill barcode fields either garble the caller's strings or throw, and the barcode call's returned value cannot be marshalled at all. Reports need to print on Mono with Japanese text intact, leave the caller's variables unchanged, and still hand back the barcode value. Behaviour under .NET on Windows must not change.

The module declares the jvrapi100.dll entry points with plain VB Declare statements. String parameters carry no marshalling attribute, so they get the legacy Declare treatment. The doc comment above the declarations says they go out as ANSI text in the system code page. A ByVal String in a Declare is also a read-write buffer: whatever the native side leaves in it is copied back into the caller's variable. On .NET Framework that round trip converts characters properly, so nothing visibly goes wrong. Mono copies the buffer back byte for char, so a Japanese string comes back as mojibake, or the call throws. jvSetFieldBarcode's ByRef String retbarcode is worse, because Mono cannot marshal a ByRef String (an ANSI BSTR) at all.

None of these inputs are meant to be written by the native side. The output file name, document name, form file name, field name and field text are all inputs. So the right contract is in-only: mark them as LPStr. Encoding on the way in is still ANSI, but there is no copy-back, and Mono has nothing to corrupt. I'll do this for jvCreate's outFname, both strings of jvStartDoc, jvSetForm's fname, and the field name and text of jvSetFieldText and jvSetFieldBarcode. For retbarcode, which really is an output, I'll use VBByRefStr. That is the fixed-buffer form VB Declares already use for writable strings, and Mono can marshal it.

The module's own note seems to steer me away from switching the declarations to Unicode. The visible text says the Unicode route fails on the first call with an exception, probably because the DLL has only ANSI exports. So I'll keep the character set and change only direction and buffer kind. I'm also not changing every string parameter in the file. jvSetDevMode, jvPrintDialogEx, jvSetFieldGrid, jvSetFieldImage, jvDrawGraph and the rest keep their current form. I'll limit this to the strings the reports actually pass, and put a short comment above the declarations so the reason for the attributes is recorded. If another report later passes Japanese text through one of the untouched declarations, it will need the same treatment.

VBByRefStr has an edge case. The native side writes into a buffer sized from the caller's string. If the caller passes an empty or short string for retbarcode and the DLL writes a longer barcode, the result is truncated or the write overruns the buffer. The call sites of jvSetFieldBarcode still need a look to confirm they pre-size the variable, probably with a padded string, before the call. Trailing padding or a terminator may also need trimming afterwards. Empty field text and an empty output file name should pass through LPStr unchanged, so they don't worry me.

I'll also check that the module imports System.Runtime.InteropServices, which the MarshalAs attributes need. The existing In attribute on imageData suggests it already does, but I'll confirm. The Integer and IntPtr parameters stay as they are.

A test should print a report whose field text, item names and output file name contain Japanese, on Mono as well as Windows. It should check three things: no exception, the caller's strings are byte-identical after the calls, and the rendered output contains the expected characters. A second check should fill a barcode field and assert that retbarcode comes back non-empty with the expected value. That pins down both the in-only inputs and the VBByRefStr output.